Armor boosters have no effect on the player before a story fight or an arena fight. The passive block is raised by whatever Energy boosters the player holds, and in the deathmatch setup the passive-block loop reads Endurance boosters a second time. A player who buys or wins an armor booster gets no extra passive block. Passive block should be raised by armor boosters only. Endurance should still come from endurance boosters, and mana should still be handled by the battle itself.

When the player copy is set up for a story fight, and again in the nested-array setup, each booster type is applied in turn to the stat it governs. GetBoostValue is applied to the value that has already been boosted. The loop that sets MaxPassiveBlock asks GetBoosterProperty for BoosterType.Energy. The comment above it says that energy boosters raise both endurance and passive block. So an armor booster the player owns is never read, and an energy booster wrongly grows the block. DMSettings has the same fault in another form: its armor loop asks for BoosterType.EnduranceBooster, the same list the endurance loop just used.

The fix is to request BoosterType.Armor in both passive-block loops here and in the DMSettings loop. I am not folding the block into the endurance loop or keeping Energy as an extra source. The Armor type exists for exactly this stat, and mixing sources would be counted twice. The comment needs rewriting so it says that armor boosters raise the passive block. What Energy boosters should do now, if anything, probably still needs a look elsewhere. The sequential order of the loops stays as it is.

Tests should add the armor booster (profile 2007) before the story fight and before the arena fight, then assert the player's MaxPassiveBlock. An endurance booster (2002) is added next to it in the arena test to check that MaxEndurence still gets its boost. That shows the two stats no longer share a booster list. The story test keeps its MaxHealth check so the boost from profile 2001 stays covered.